On the material path page, the feed type choices are the same whatever the source is. When the source is a flow meter, only certain feed types apply (values 1, 3 and 5). They should be shown under the names the Material Path List uses for them. Today a user can pick a feed type that makes no sense for a flow meter, and the names differ from the list's names. Choosing a flow meter source should offer only its own feed types, and any other source should offer the general set.

Today MaterialPath fills FeedTypeComboBox once with the general feed types. It loads the source list (SCALE_UNIT, STORAGE_SCALE, FLOW_METER) into SourceComboBox, and nothing reacts when the source changes. I want to handle SourceComboBox.SelectedIndexChanged. When the handler fires, I decide whether the selected source is a flow meter. If it is, I swap the feed type choices to strings 3854, 3855 and 3856 with values 1, 3 and 5. If not, I restore the general eight, 3388 through 3393, 231 and 3781, with values 0 to 7. To tell whether the source is a flow meter, I use BaseForm's LoadRow, which is now protected static. I check for a FLOW_METER row in table 4 under the selected ID. An empty selection counts as not a flow meter.

I keep a flag with the current mode and return early when it has not changed. This is why: SetChoicesAndValues probably resets the selection, and the event fires during PopulatePage, before FeedTypeComboBox is set from data2. That order matters. The source is set first, so the right choice list is in place when the stored feed type is looked up. The flag starts false because the constructor presumably loads the general list, so the first non-flow-meter source does nothing. I should check that ResetPage, or reopening a page, cannot leave the flag out of step with the items in the box. A related case: a stored flow-meter path whose data2 is 0, 2 or 4 won't match anything, and GetIndex will likely return no selection.

The test types source "2", which is presumably a flow meter in the fixture. It should assert that the items are exactly 3854, 3855 and 3856, then choose index 1 and save. After reopening path "2", the box should show 3855, which confirms that value 3 round-trips through data2.